The docking-area arrange code for the side panels is hard to read and maintain. Several names are misspelled ("Assinged", "comparsion"), and some are misleading: the helper that computes a panel's shift has parameters whose names do not match what the caller passes, so a comment has to explain the mismatch. Some values are nullable for no reason, a constant is cast at every use, and there are leftover temporaries, a redundant using directive and a stray semicolon. Clean this up so the code says what it does. Layout behaviour must stay exactly the same.

The arrange routine first splits the docked panels into those with a user-defined height and those sized automatically. It caps the automatic ones to an even share of the remaining height, and then, when `freeArea > 0`, it sweeps the panels repeatedly to resolve overlaps until nothing moves. It throws an `InvalidOperationException` once the sweep count goes past `maxNeededIterations`. The logic works, but the naming works against the reader. `automaticAssingedHeightDockables` is misspelled. The loop flag `farthestOver` really means "some bounds changed this sweep". In the update loop, `rubberBoundBottom` is simply the bottom of the previous panel. In the sweep, `distanceUp` and `distanceBelow` hold the room a panel has free above and below it, and `lastbound` holds the next panel's bounds, not the last one's.

The worst spot is `CalculateOffset`. Its parameters are `freeAbove`, `freeBelow`, `distanceUp` and `distanceDown`, but the caller passes its own `distanceUp` as `freeAbove` and its `distanceToTop` as the helper's `distanceUp`. A comment currently warns the reader about this. I want to rename both sides so they agree. The caller's locals become `freeAbove` and `freeBelow`, and the helper's last two parameters become `distanceToTop` and `distanceToBottom`. Then the argument order reads naturally, the warning comment can go, and the XML doc param names need updating to the new names. This is a rename only. Every comparison and vector expression inside the helper keeps the same operands in the same positions.

The sweep's distance locals are declared `double?`, yet they are always assigned real values, and the call site casts each one back to `double`. Making them plain `double` removes four casts. It cannot change any result, because no value was ever null, and the comparisons against 0 behave the same. `rounding` is a `const double` that is cast to `int` at every `Math.Round` call. Declaring it `const int` with the same value 0 selects the same `Math.Round(double, int)` overload without the noise. The `Math.Max(tempDistance, ...)` with `tempDistance` fixed at 0 becomes `Math.Max(0, ...)`, and `Math.Max((double)distanceToBottom, 0)` loses its cast.

There are a few smaller cleanups. `newBounds` is built from `oldBounds.Left` and `dockable.GetBounds().Top`, even though `oldBounds` was just read from `GetBounds()`, so using `oldBounds.Top` is consistent. That assumes `GetBounds` has no side effects and returns the same value twice in a row, which is probably true but worth confirming on the implementations. The `tempRect` and `tempBounds` temporaries can be inlined. `totalDockHeight` can use `+=`. The stray `;;` after `GetDockAreaScreenBounds()` goes. The `using FenraNo.CustomControls;` is redundant inside that same namespace. `comparsionResult` in `YPositionComparison` gets its spelling fixed.

Because the goal is zero behaviour change, the edge cases to keep in mind are the ones where a careless rewrite could shift results. A `Math.Round` call must not drop its digits argument. The sweep must still throw after the same number of iterations. Top resizing must still be enabled only when the gap to the panel above is greater than 1. Empty bounds must still skip the offset and change detection. I am not touching the rename-free logic paths such as the scale factor region, and nothing outside this file should depend on these private names. `CalculateOffset` is private static, so renaming its parameters affects no named-argument callers elsewhere.

A test should pin the arrangement results before and after. With a fixed area height and a set of panels that overlap, that have user heights summing past the area, or that fit with free room, the final bounds, `IsTopResizingEnabled` and `DockedOffset` should be identical. Direct cases for `CalculateOffset` should cover both distances negative, only the bottom distance negative, and only the top distance negative, each with ample and limited free space, and the returned vectors should stay the same.